The edit-flag enumeration in the device data objects now uses a new, shared set of member names across versions. The V74-to-V62 user-auth converter still refers to the old names, so it probably no longer builds. It should compile again against the renamed flags and fill destination slots exactly as it does today.

Right now the converter walks the destination list from intStartIndex and records the index of every item whose EditFlag is Modify or Delete in the destination CEnumDefine. Those are the only slots it overwrites. It then goes through the V74 sourceList and calls ConvertItem for each item flagged Add, None or Modify, filling the recorded slots in order. Items with any other flag, such as Delete, are skipped and use up no slot. Both enums have had their members renamed: Modify becomes Modified, Delete becomes Deleted, Add becomes Appended and None becomes Registered. So the old references probably no longer resolve.

This is a straight one-to-one rename. I don't want a translation helper or any change to which flags qualify, because the selection logic and the slot ordering have to stay the same. The sibling converters, including V74toV34, V74toV512s, V521toV74 and CUser, and the V74-to-V55 mapping in CCommon, are moving to the same names, and I should check whether any other converter still uses the old ones. A test should feed a mixed-flag source and destination and confirm that the same slots are overwritten, in the same order, as before the rename.